In Object3D, the loop that keeps submeshes sorted by material draw order uses names like `d`, `subMesh2` and `drawOrder2`. They hide which value belongs to the incoming submesh and which to the existing entry. Rename them so the insertion logic reads clearly. Behaviour must stay exactly the same.

The loop reads each submesh's draw order from its material, defaulting to 0. It appends the submesh directly when that order is at least the last entry's order. Otherwise it scans `sortedSubMeshes` for the first index whose order is strictly greater. The incoming value is `d`, and the scanned one is `drawOrder2`, fetched through a temporary `subMesh2`. The comments talk about "the new entry" and equal draw orders, but nothing in the names says which variable is which. That makes the strict less-than comparison easy to misread.

I'll call the incoming value `drawOrder` and the scanned one `otherDrawOrder`. I'll read the scanned order straight from `sortedSubMeshes[i].subMesh.Material`, since `subMesh2` has no other use that I can see in the loop. The `>=` fast path and the `<` break stay exactly as they are, so ties still land after existing entries of equal order. This is a pure rename, so no other code needs changing. Any existing test on ordering, including the example [0,2,2,5] with a new 2 going to index 3, should pass unchanged.